Sit-down, stand-up, take-item and start-animation conversation nodes break when their animation is given as a plain state name, without a "/" path, meaning a clip the character already has. Such nodes should play that existing state, and unloading them must never strip the character's own clip. A node that is started again should also behave as on its first run. Today these nodes can add an empty clip, play the wrong name, or remove animations the character needs. That breaks later scenes that rely on them.

When SitDownAnim has no "/", Preload calls AnimStreamingFinished(null) directly. SitDownClip then ends up null, but the method still probes the character for NameOnly, appends "_1" while that name is taken, and calls AddClip with a null clip. NameOnly is never set to SitDownAnim, so the name the node later hands to the character probably isn't the state the author meant. Unload is also risky. It looks up the state called NameOnly and removes its clip whenever that state exists, whoever added it.

My fix is to treat a slash-free name as a reference and not a load. In that branch I set NameOnly to SitDownAnim before calling AnimStreamingFinished(null). The suffix loop and AddClip then run only when a clip actually arrived. Unload removes a clip only when SitDownClip is non-null, which means the node added it. I keep the single AnimStreamingFinished path rather than adding a separate early return, so SetPreloaded and OnPreloadComplete still fire in both cases. The same edit goes into StandUpNode, TakeItemNode and StartAnimationNode, which share this pattern. On start, I also reset bPlayedSource next to bMaxTimeSet. It is probably a play-once guard that otherwise stays set after a first run.

Tests should cover three things. A slash-free name must leave the character's clips unchanged after preload and unload, and the node must play exactly that state. A streamed path must still get a unique suffixed name and be removed on unload. A node restarted a second time must play its source again.